The doc comment on the wave-tree builder says MainUI "opens its offer" at the 12th spawn. That no longer describes what happens there: MainUI shows the level's next story lines after those spawns. The comment should state this, so readers don't look for an offer that isn't there.

The summary on Waves describes the wave tree. After the boss wave's first step, each wave's list is spawned one a frame. A wave waits on IsWaveCanSpawn, and the next comes when AllEnemies is empty or its WaveTimer runs out. A level brings three waves: its first list and then four riflemen twice, which makes 12 spawns. The sentence ties those 12 spawns to MainUI "opening its offer". That wording is stale. What I believe MainUI does at that point is show the level's next story lines through OnShowOnOff. I still need to confirm this in MainUI before rewording.

This is a comment-only change. I'll also reword "at which" to "after which", because the story lines follow the spawns rather than coinciding with one. The rest of the summary stays as it is: the tutorial/hunt/boss note, the IsGameResult/GameOver win, and the hunt leader kill. Nothing behaves differently, so no test is needed.